The slosh simulation code has misleading variable names. The tank size value is called "diameter", but it is half the smallest hull extent, which is a radius. The comments repeat the mistake, saying the centre-of-mass offset is capped at 0.8 of the "diameter". The running total named after liquid fuel also counts oxidizer, and two unrelated values are both called "cap". Anyone checking the natural-frequency formula or the offset limit against the physics will read the wrong thing. I want names and comments that say what each value really is. Simulation behaviour must not change at all.

In the per-tank loop, the code first sums liquid fuel and oxidizer amounts into `lf` and their maximum amounts into `cap`, then divides one by the other to get the fill fraction. The name `lf` suggests liquid fuel only, but both LF and OX feed it. The tank size comes from `0.5 * min(hull.size.x, y, z)`, floored at 0.15, and is stored as `diameter`. That value is then used in `wn = sqrt(1.841 * tankG / diameter)`, in the offset limit `cap2 = 0.8 * diameter`, and in `MaxOffsetRatio = dist / diameter`.

Half of an extent is a radius, and 1.841 is the constant that goes with a radius in the first lateral slosh mode of a cylindrical tank. So the arithmetic is already right and only the label is wrong. The comment about capping at 0.8 of the diameter repeats the error, and `cap2` next to `cap` makes it look as if the two limits are related when they are not.

I could make the name true by storing a real diameter and halving it wherever it is used. That would touch the frequency, the clamp and the ratio, and adds a chance of a factor-of-two slip in code whose results are correct now. Renaming is the smaller, safer fix. So `diameter` becomes `radius`, `lf` and `cap` become `amount` and `capacity`, and `cap2` becomes `maxOffset`. The comment gets corrected to say radius. The near-zero-capacity guard, the fill thresholds, the 0.15 floor, the 1.841 constant and the inelastic clamp keep exactly their current values and logic.

All the renamed names are locals, so nothing outside the loop needs to change to compile. The one thing whose meaning becomes clearer is `MaxOffsetRatio`: it has always been offset divided by this radius-sized value. I still need to check wherever it is read, such as a display or a threshold, for any wording that calls it a fraction of the diameter. The number itself does not change.

A test should show the rename changes nothing. For a fixed hull size, fill level, gravity and time step, `wn`, the clamped offsets `sx` and `sz`, `TotalSloshMass` and `MaxOffsetRatio` should come out the same as now. It should also pin the limits. A hull whose smallest side is 2 gives a radius of 1, so the offset clamps at 0.8 and `MaxOffsetRatio` never goes above 0.8. A very thin hull still uses the 0.15 floor. A tank with near-zero capacity is still skipped, not divided by.